The scripted "click" command and the engine tests' tap helper only drive NGUI's press and click, so a tap never reaches FingerGestures. Gameplay that listens for FingerGestures taps, such as cutting down an enemy on the track, can't be exercised from scripts or tests. A simulated tap should behave like a real finger.

Today the "click" case in Run calls UICamera.Tap on the object that Require resolves, and it prints "not clickable: " plus the argument when that returns false. The test base's Tap asserts on UICamera.Tap directly. A real finger also raises FingerGestures' tap, and enemy cutting now relies on that: the robot prefab gets a BoxCollider so that it can be tapped. So I want a single helper that does both. It calls UICamera.Tap first and returns false when that fails. Only after that does it call FingerGestures.RaiseTap on the same object and return true. Because the failure path stays the same, the script's message and the test assertion keep their meaning.

I'm putting the helper in the host and not in each caller, so the script runner and the tests can't drift apart. EngineTest.Tap has to switch to it. A test should show that tapping an enemy through this path removes it and counts toward the kill challenge, and that an object that isn't clickable still reports failure without raising a gesture.